There are three bugs when a saved game loads. For a right-hand door (heightRight greater than heightLeft), the offset used to place the room reads the wrong entry of allLength, so rooms end up misplaced. Offline irrigation always takes the full hourly flow from the device's water supply and gives that full amount to the pot, so the device's stock can go negative and water appears from nothing. One loop stops at the first entry that does not match instead of skipping it, so later entries are never processed. All three should behave correctly when a save loads.

In the right-door branch, the index into allLength is written as h - maximumRoomTypes / 2 + 1. Because of operator precedence, that means h minus half of maximumRoomTypes plus one. What is intended is h minus (half of maximumRoomTypes plus one), so the index is off by two. The fix is to add the parentheses. I still need to check that the new index is never below zero for every value of h that reaches this branch.

In the irrigation case, the time spent logged out in hours times currentFlowRate, divided by 1000, is subtracted from device.waterSupply.actualWaterStock, and the same amount is added to the pot's substrate. Nothing limits this to what the device actually holds. I'll compute the amount once as the smaller of the demand and the device's stock, with the stock floored at zero. Then I'll subtract and add that same value, so no water is created and an already negative stock hands out nothing. Using one computed value also keeps the two sides from drifting apart. The pH and EC copy that follows stays unchanged.

Further down, an else branch uses break, which ends the enclosing loop at the first entry that fails the condition. The intent is probably to skip that entry and keep going, so it becomes continue. I should confirm that nothing after the if/else inside the loop body was meant to run for skipped entries.

Tests should cover these cases:
- A right-door room index that matches the parenthesized formula.
- An irrigation device with less water than the demand ends at zero, and the pot gains exactly what the device lost.
- A non-matching entry early in the loop does not stop later ones from being processed.